Several conversion methods on this numeric constant copy the stored value into a throwaway local before casting it, which adds noise without adding meaning. Other constant types have similar leftover clutter. The conversions should read as plain direct casts and keep exactly their current results for truncation, float rounding, out-of-range and NaN inputs, and pointer-sized values, so that nobody mistakes the copies for deliberate behaviour.

Right now ToInt16, ToUInt16, ToUInt32 and ToSingle each assign this.value to a local double m and then cast m. The 64-bit branch of the UIntPtr conversion does the same with a ulong p before passing it to the constructor. The field is probably already a double, so these copies are identity assignments and casting this.value directly gives the same result. I need to check the field's declared type first. If it were anything other than double, removing the intermediate double would change which explicit conversion runs, and that could change rounding or overflow behaviour. I'm keeping the existing comments: the unspecified result for negative or NaN values in ToUInt32, the float rounding and infinity note in ToSingle, and the UIntPtr.Size == 4 branch. They still describe the behaviour accurately.

The related cleanup in UInt64Value drops the (object) casts on the typeof(IntPtr) and typeof(UIntPtr) comparisons. Other constant classes probably need the same look. Tests should pin the current behaviour: 16777217.0 becomes 16777216f, a magnitude beyond float range becomes infinity, short and ushort conversions truncate, and on a 64-bit process a value above uint.MaxValue converts to UIntPtr without throwing.